The iOS key-value store only offers synchronous insert and clear, so it cannot serve the shared key-value store contract that core services now use. Notification settings, for example, need to be saved, read back and removed per type on iOS.

The iOS store wraps the user-defaults plist: Insert writes a value under a key (probably as a JSON string) and Clear removes the key. The shared interface now also asks for asynchronous get, insert, invalidate, and per-type save and remove, and NotificationsSettingsService calls SaveAsync. I could move these onto Akavache, which the project already uses elsewhere. I prefer to keep them on the same plist, so the sync and async calls see the same data. The plist calls are synchronous, so I return Task.FromResult or Task.CompletedTask.

GetValueAsync reads the string with StringForKey. When the key is missing, it calls the fallback func. Otherwise it deserializes with Newtonsoft. Whether that matches Insert's format still needs a look. SaveAsync and RemoveAsync key on typeof(T).Name, so two types with the same short name would collide. Tests should pin down three things: a save then get round trip, the fallback on a missing key, and the fallback again after remove.